Moving a joint with the FK slider should turn it relative to its parent link, so the child segment follows the limb above it. Today the link hierarchy seems to attach joints to the wrong parent, so a knee does not move with its hip.

When the hierarchy is built from the XML joints, each link is added to `links` and then `parentID` is set to `links.Count`. That index points one past the link just added, so its child joints probably get the wrong parent. The slider test only checks the knee's world `rotation` against the expected quaternion. That passes only when nothing above the knee is rotated, so it never caught the wrong parenting. I'll set `parentID` to `links.Count - 1` so the XML's nesting is what ends up in the transform tree.

In the test, I'll read the knee's `localRotation` instead. With the slider at 0.5, its x component should be sin(0.25) and w should be cos(0.25). I'll also assert that the knee's world rotation equals the RightHip rotation times that local rotation. That pins down both the angle and the parent chain. The rest of the slider test, including the hip and the unknown-name "Nope" input, probably still needs a look after the reparenting.